After saving a Cocina_utensilio_data record, and likewise the other DAO entities, the optimistic-concurrency snapshot reflects the in-memory object instead of the row as stored. The next save can then compare against stale or unpersisted values. The snapshot should match what the database actually holds after each write.

Today both save paths in this class, the first branch and the later one that refreshes after a write, set _concurrencyArray from GetSerializedObject(this) when _concurrency is not ConcurrencyOptions.Ignore. That serializes whatever the instance carries in memory. Anything the database assigns, defaults or transforms during the write never reaches the snapshot, so the next concurrency check compares against values the row may not have. The existing comment even says the snapshot reflects "what this instance just wrote", and that assumption is the flaw. My fix is to serialize a fresh instance loaded by _id, new DAO.Cocina_utensilio_data(_id). That way the snapshot is the stored row, and I update the comment to say so.

This costs one extra read per save. It also relies on the id-taking constructor loading the row, and on _id being set by that point, including right after an insert. I still need to confirm both. The same pattern repeats across the sibling DAO classes, such as Exam, Event and Delivery_data, so each one gets the same substitution. A test should save a record whose stored values differ from the in-memory ones. It should then check that a following save does not raise a false concurrency conflict, and that a real concurrent edit is still detected.